Since the tooth model was reworked, this view model no longer matches it. The IPR undo snapshot picks teeth by whether the referenced entity is a ToothBase. Saving a step copies treatment infos in a way that no longer fits what Clone returns. The bulge count checks the wrong attachment type. Looking up the tooth under an attachment can match blocks that are not teeth. I want only real teeth on the tooth layer used for the snapshot and the lookup, and the bulge count to count bulges. Then undo and attachment edits act on the right teeth.

Today the IPR snapshot loops over every ToothBlockReference whose EntityRefed is a ToothBase and records each one's axis for undo. The other files in this rework stop relying on the old entity conventions: they drop the "NUM#" data tag in favour of a Num property and replace the Pin check with cyleLio.Core.Model.Tooth. So the type test here is probably no longer a reliable way to tell teeth apart. Filtering on LayerName == toothLayerName states what I actually mean, which is the blocks that sit on the tooth layer. I still need to confirm that toothLayerName is reachable here and holds the right value.

The same idea applies to the attachment lookup when no tooth is passed in. Right now it takes any ToothBlockReference whose Pos equals the attachment's TargetPos. SingleOrDefault throws if two blocks match, so a block on another layer at the same position would break it. Adding the layer check narrows it to the tooth on the tooth layer. If two blocks on the tooth layer still share a position, it still throws, and that is unchanged.

Clone on ToothTreatInfo probably returns object now, so each clone needs a cast back before it goes into the ObservableCollection. Each info is still cloned, so the saved step stays separate from the live TreatInfos. The count loop should count OptimizationBulge and StandardBulge, not StandardAttachment, because the count is meant for bulges. Tests should check three things. A block off the tooth layer is left out of the undo axis snapshot. The lookup finds the tooth-layer block when a block on another layer shares its position. The count covers both bulge kinds but skips standard attachments.